The PhysX wrapper's unsafe property setters are cluttered with casts that restate types the right-hand side already has. Examples are string-to-unmanaged conversions and actor pointer assignments. The noise hides the real offset arithmetic and makes the interop code harder to review. I want these setters to read cleanly with no change in behaviour.

In the force field descriptor wrapper, the name setter writes through the pointer at `_forceFieldDesc + 260`. It wraps `Functions.ManagedToUnmanagedString( value )` in a cast to `sbyte*`. The actor setter writes at offset 48 and casts `value.UnmanagedPointer` to `NxActor*`. I take both casts to be redundant, which means the helper probably returns `sbyte*` already and `UnmanagedPointer` is probably typed `NxActor*`. I need to confirm those signatures before dropping the casts, because if either one returns something like `IntPtr` or `void*` the code will stop compiling. Nothing is converted silently here, so the compiler is the real check.

I'm keeping the null branch's `(NxActor*) null` as it is. The write offsets don't change, so the stored values and layout stay the same. The implicit screen mesh setter has the same string cast at offset 112 and gets the same cleanup. I'm also giving `GetTypeSize`'s parameter and array-size local clearer names. No new test is needed beyond a build and the existing setter round-trips.